The user's password and client secret are written into the executable's config file as plain text, so anyone who opens that file can read them. They should be stored in a form that is not readable as plain text and is tied to the Windows user who saved them. Reading the settings back must still return the original password and secret, unchanged for callers. The other values, such as user name, URL, client id and firm number, should stay readable in the file.

Today WriteUser copies its arguments straight onto the UserInformationSection, including Password and ClientSecret, and saves the section into the executable's own config file. GetUserInformations reads the section back and returns it as it is. It throws a plain Exception when the section is missing and returns null on a ConfigurationErrorsException. So both secrets sit in the file exactly as typed.

I want to encrypt only those two fields before they are assigned, and decrypt them in GetUserInformations just before the section is returned, so callers keep seeing plain values. I'll use ProtectedData with DataProtectionScope.CurrentUser, which needs no key of my own, and store the bytes as Base64 so they fit in a config attribute. Since the code already uses System.Configuration, protecting the whole section is the obvious alternative. I am not taking it because it would also hide the user name, URL and client id, and those should stay readable in the file. Two small private helpers, Protect and Unprotect, keep the UTF-8 and Base64 steps in one place. The doc comments on both public methods need a note about this.

Some edge cases need a look. A file saved before this change holds plain text. Converting that from Base64 will probably fail with an exception the method does not catch. Only another run as the same Windows user can decrypt the values. The existing round-trip test should still pass unchanged. It should also read the saved file and check that it still contains the user name but neither the password nor the secret.